In the team arena screen, when a hero is put into or taken out of a team slot in the team select panel, the hero list beside it does not update until something else refreshes it. The list should show the current team membership straight away, so players are not misled about who is deployed.

TeamArenaActorList currently listens only to BattleTeamMgr.eventChangedBattleTeamMember while enabled, plus the dropdown's click event. Placing or removing a hero through the team slots (TeamArenaTeamSelect) apparently raises BattleTeamMgr.eventReloadDeployTeam rather than the member-changed event, so the list never hears about it. The reload event carries no team type, so I need to supply one. The simplest approach is to route it into the existing OnChangedBattleTeamMember using BattleTeamMgr.Instance.currentTeamType. That reuses the refresh logic instead of duplicating it. I still need to check that currentTeamType is the team being shown here.

The subscription goes in OnEnable and the unsubscription in OnDisable, alongside the others. That keeps the existing rule that a hidden list does not react to team changes, and it avoids a stale handler after the list is destroyed. A test should put a hero into a team slot and take one out, and check that the list's deployed markers change immediately each time. It should also check that nothing runs while the list is disabled.